The update tests have their own private helpers for building update options with sensible defaults and for running a single step against the lab. Other test classes need the same thing. The database tests in particular are about to cover the identity compatibility switch and the rollover's certificate check. Today they would have to copy those helpers or build options and steps by hand. I want one shared way to get default update options and run a step on a lab, available to every test class. The existing update tests should keep their current behaviour and assertions.

Today the update test class carries two private statics. Options builds an UpdateOptions with defaults: api "Api", identity "Identity", legacy "Legacy", target "2.0", an empty certificate path with the password "pass word", and both skip flags false. Any of these can be overridden by name. Run takes the lab and a factory from ToolsCollection to BaseStep. It creates the step from lab.Tools, calls PerformStep with the given options or the defaults, passes lab.Feedback, and returns the step so the test can check IsCompleted or ErrorMessage. Every step test in the class goes through these two.

The need comes from outside this class. The database-facing tests are growing coverage of the identity compatibility switch and the certificate check inside the rollover. Those tests will probably want to build options and perform steps the same way. Private members of UpdateTests cannot be reached from there. Copying the helpers would give two sets of defaults that could drift apart, and assertions such as the "-i", "Identity" and "pass word" arguments depend on those exact defaults.

The Lab fixture is the natural home for them. Every test already opens a Lab in a using block, and Run only reads the lab's Tools and Feedback. That makes Run an ordinary instance method on Lab, called as lab.Run(factory, options), with no lab parameter. Options depends on no lab state, so it stays static and is called as Lab.Options(...). That matches how the tests already reach Lab.Settings. I considered a shared base class for test classes, or a separate static helper class. The base class forces an inheritance relationship the tests don't otherwise need. The separate class would still have to take the lab as a parameter, so neither is better than putting the helpers on the fixture everyone already uses.

The signatures and defaults have to move over unchanged: the same parameter names, the same default values, and options defaulting to null and falling back to Options(). Callers in this class pass named arguments such as identity:, legacy:, target:, certificate:, skipUpdaters: and skipRollover:, and positional ones such as Options("My \"Api\"", "Id 1"). The parameter order matters as much as the names.

Other changes follow. Every call site in the update tests becomes lab.Run(...) and Lab.Options(...), including the CalviRel.Execute calls in the eight-step test. With the helpers gone, this file no longer uses Func or the certificate type directly. The System and TorbeTec.Library.Helpers usings can go, while Models and Models.Steps stay for the step types and CalviRel. Lab needs a using for TorbeTec.Library.Models.Steps to see BaseStep. It already imports Helpers and Models, but I should check that it has System in scope for Func.

No new assertions are needed for the move itself. The existing update tests are the check: step names and order, the updater argument files, the skip flags, the IIS state attributes, the copy clean-up, the missing-legacy error messages and the rollover arguments. All of them should pass unchanged against the shared helpers. If any expected argument changes, the defaults were not carried over faithfully. The new database tests will then be the first callers from outside this class.